The example program can only click named buttons and then print the log, the language and the labels. There is no way to play the hero from the command line. I want to pass touches among the button names: tap:X,Y, hold:X,Y, drag:X1,Y1:X2,Y2 and wait:S, in screen pixels and seconds. After the run, the program should also print each actor's health, position, state, power and score. That way a scripted session shows whether walking, the fire ball and the fire wall actually work.

Right now the argument loop treats every word that doesn't start with "--" as a button name. It looks the word up with GameObject.Find and fails if no such button is active. Touch words would fail that lookup. None of the button names I use contain a colon, so a colon is a simple way to tell a touch from a button. I hand each touch word to the shared touch player, the same one the tests use, so the command line and the tests feed gestures identically. If it returns false, I log "No such touch" and exit with 1, the same as for an unknown button. I could parse the gestures here in the program, but then the tests and the program would disagree about what a tap is.

After each gesture I run one second of play, so casts and walks can finish, the same way clicks are followed by play. A wait: word already plays its own seconds, so I skip the extra second there. Malformed coordinates make float.Parse throw rather than report an error; I accept that for now. At the end I print one line per Actor found, next to the label lines, with CurrentHealth/TotalHealth, transform.position, State, Power and Score. The header comment needs the new usage. The tests should pin down the interpreter itself: tap to walk, tapping a creep, hold to charge, long versus short drags, and that nothing happens while paused or once the hero is dead.